For most pivots, the collider that ColliderSizer sizes to a RectTransform ends up offset from the rect's visible centre. With pivot (0,0) it sits below the rect, and with pivot (1,1) it sits to the right. The collider should be centred on the rect for any pivot, so hits match what the user sees.

The offset calculation picks a sign by branching on whether each pivot component is below 0.5. Whichever branch runs, offsetX is the absolute distance of pivot.x from 0.5, so it is never negative. offsetY is the negative of that distance for pivot.y, so it is never positive. The result is right only in some quadrants. Pivot (0,0) on a 100x50 rect gives (50,-25) instead of (50,25), and pivot (1,1) gives (50,-25) instead of (-50,-25). The comment even records the wrong (50,-25).

The rect centre sits at (0.5 − pivot) × size from the pivot on both axes. So I am dropping the branches and using 0.5f − pivot for each component, and correcting the comment to (50,25). This linear form also works for pivots outside 0..1, and pivot 0.5 still gives zero. A test should check a 100x50 rect at pivots (0,0), (1,1), (0,1), (1,0) and (0.5,0.5) and assert the exact collider offsets.